Using an item with effect 77 from the menu should raise both the character's max HP and EN, and the message should say "Max HP & EN increased by 10 & 5!". Today only HP goes up, so the item does half of what it should.

In the item-use path, the HP branch calls stat_add_set on stat 0 with add_val and bumps skip by one. Nothing touches EN for effect 77, so the EN half of the item is lost. The totals are then decoded from skip: the existing comment says 1 counts for HP and 100 for each stat raise. Since skip / 10 already feeds inc_en, the natural fit is to add 10 to skip for an EN raise. I will not add a separate counter beside skip. Before relying on this, I need to check how inc_en reads skip / 10 when stat raises are also present.

I will add an effect-77 block right after the HP raise. It applies en_add to stat 1 only when both get_stat(slot, 1, 0) and get_stat(slot, 1, 2) are below stat_max. If index 2 is already at or above stat_max, it counts max_cnt instead, so a capped EN is reported like other capped stats. I will also update the decoding comment to mention the 10. A menu test should set an item to effect 77, use it on Alan, and check three things: the message text, max HP up by 10 and EN up by 5.